The two sheep-evaluation queries, one for this year's lambs and one for yearlings, pick female young animals by comparing `Pohlavie` to a bare 3. A reader cannot tell what 3 means, and a change to the sex codes would silently break the selection. The queries should state the category by name and keep returning exactly the same animals.

Both queries on `DatabaseUtils.Instance.Db.Ovcas` filter on `x.Pohlavie == 3` and then narrow by `KrajOkres`, `Stado`, evaluation date and birth year. One takes lambs born this year and the other takes yearlings born in the two previous years. The 3 is a magic number for the female-young category. The codebase probably already has a `Pohlavie` enum with a `JahnickaJarka` member for that category, and I need to confirm that its underlying value really is 3 before I rely on it.

I'll write `(int)Pohlavie.JahnickaJarka` and keep the column as an int, because moving the entity property to the enum type would touch the data model and every other use of it. The explicit cast keeps the comparison as a plain integer constant. That should still translate to the same query that `.Where` runs today, and the rest of each predicate stays as it is. No other logic changes. A test should seed animals of several sex codes in one herd and check that both the lamb query and the yearling query return the same set they returned before.